Several internal helpers in the BamTeppich geometry code still carry meaningless two-letter names such as tz, ud, uf, uh and ui. Readers cannot tell from a call site what they do. They should get descriptive German names that match their documented purpose. Behaviour must stay exactly the same.

The helper currently called tz collects the bars from the Stabgruppen list. It returns them, together with a cross-sorted copy and the edge bars. It can reuse caller-supplied span buffers when they are long enough. In this file it is called twice: once up front with default buffers, and again inside the loop after SetzeVersuchBandoffset, where it passes the previous prioVors, vCent and vOspan back in as buffers. I am renaming it to StaebeSammeln, which says what it does.

Its siblings get the same treatment. ud becomes VersenkteRandstaebeEntfernen, uf becomes Hirnrandknoten, uh becomes Partnerindex and ui becomes ProbeImGemeinsamenLaengsbereich. uo, uq and ur become StirnpunkteSammeln, VerbindbareStirnpunkteAnfuegen and KreuzendeStirnpunkteEntfernen. A plain rename keeps the signatures and argument order, so the buffer-reuse contract stays intact. Every call site has to move with it, including those in the other partial-class files. A clean build plus the existing geometry tests should confirm nothing changed.